The version-66 data layer (DataV66) has drifted out of step with the IImageflowData contract it implements. Some members go by names callers no longer use, and others appear to be obsolete leftovers. The PDF input settings lookup in particular needs to be reachable by the name the contract expects. The goal is a DataV66 whose public surface matches the contract, so the v66 data access can be used through it again.

In this partial of DataV66, the PDF input lookup is named GetPdfInputSettingsAsync(Guid). It builds a PdfInputSettings through GetNewPdfSettings, with Dpi falling back to 300, and it throws rather than returning null when the row is missing. The contract probably expects this as GetPdfSettings(Guid), so I'm renaming it. Another DataV66 partial already has a GetPdfSettings(Guid) that returns IPdfSettings. Two methods with the same name and parameter but different return types can't coexist, so that older method goes, along with its neighbour GetPdfPrintSettings. Before deleting them I still need to check that nothing else calls either one.

GetOrderControllerSettingsAsync takes no arguments and reads the first Generals row, including its Hotfolder, to fill EngineerLibPath. It throws if the table is empty. It looks obsolete: order controller settings are now fetched per output, through GetOrderControllerPrintAsync in another partial. I'm removing it, but callers still need a look. Once it's gone, the Data, Heartbeat, LatestErrors, Tips and static Entities usings are probably unused, so I'm dropping them too.

Tests should pin down that GetPdfSettings returns a PdfInputSettings with Dpi 300 when the stored value is null, and that it throws for an unknown id. The other check is that DataV66 still satisfies IImageflowData.